Two things go wrong when dragging food pieces. A piece that gets eaten while still held keeps running drag logic during the frame it is being removed. Separately, when a dragged piece stops overlapping another before any attach began, the game cancels an attach audibly on every such frame. Both should stop.

Right now `Update` in `FoodDrag` runs the whole drag routine whenever `touch` is non-null. It doesn't check whether `foodGo` is already being destroyed. A piece that is eaten this frame has probably left the physics world already, so querying or moving it for the rest of the frame is wrong. I plan to guard the block with `!foodGo.destroying`. I'm not going to null out `touch` here, because the piece lets go of its touch when it is destroyed. That needs a look to confirm it actually happens on the destroy path.

In the non-overlapping branch, the code calls `foodGo.CancelAttach(true)` and then `StopAttaching()`. That branch runs every frame the pieces don't overlap. When the piece hasn't swollen yet there is nothing to cancel out loud, so I'll pass `false`. The `true` path probably plays a cancel sound or effect, but I need to check what the flag controls. A test should check two things. First, that no cancel feedback fires repeatedly while pieces stay apart. Second, that an eaten held piece skips drag updates on its final frame.